A block item that comes back from a saved game, or any block item the game builds from its item type, is not set up the way a block picked up in play is. When the player holds such a block, the game cannot properly draw it in the hand or as the placing beam. After a save and reload, a block in the bag should behave like any other. It should be selectable from the blocks slot, drawn correctly while held, and it should keep the tile it was saved with, such as stone.

When `InventoryItemHandler.GetNewItemByItemType` gets `InventoryItemType.BLOCK_ITEM`, it calls the parameterless `new BlockItem()`. The constructor that takes tile config data is what loads the state a block item draws with. The bare one leaves that state empty. The save loader, or a network message, then assigns the real tile through something like `SetTileDataByID`, but that step probably never fills in what the other constructor would have. So the item is only half-built until someone holds it and the renderer needs it.

I'll build the item with the tile data constructor, using dirt from `Config.GetTileConfigData((int)TileType.TILE_DIRT)` as a neutral default. The later tile assignment still replaces dirt with the real tile. I could instead rework the parameterless constructor or move the loading into the tile setter. Either would touch `BlockItem` for every caller. Fixing the factory keeps the change to the one path that rebuilds items from a type. I still need to check that setting a new tile updates the drawn look and not just the ID, so a loaded stone block doesn't show as dirt.

For the test, I'll add to the existing save-and-reload round trip. Before quitting, it takes a block from the factory, sets it to stone, gives it a local ID and puts it into the player's inventory. After reloading, it simulates pressing D3 through `GameInput`'s keyboard states and calls `NewHUD.Update`. It then runs 30 frames so the hand and beam drawing actually happen. Finally it asserts that `HeldItem` is a `BlockItem` whose `TileData.ID` is stone. A separate check that the creative window opens and draws its block items covers the other main place these items are built and shown.